The SQLite session executor accepts named parameters only one at a time, through AddParameter(name, value). Callers want to bind named placeholders such as @Id from the properties of an object, including an anonymous one, and get the same results as binding each name by hand.

Today a query like "WHERE id = @id" runs through AddParameter("id", 2L). A named int does not take a positional slot, so {0} still maps to the first positional value. Binding several named values from one object means one call per property, which is tedious. I want the executor to read an object's public properties and bind each as a named parameter, using the property name. The existing AddParameter(name, value) path probably already does the binding, so the new path should reuse it rather than duplicate the logic.

Things to check: whether names are matched against the placeholder exactly or case-insensitively (the test uses @Id with the property Id, so the exact case is safe), and that named bindings from an object take no positional slots either. The test should pin down that binding from new { Id = 2L } returns "Bob", matching the single-name call made alongside it.